The Klinger Volume Oscillator still refers to its chart, X axis, Y axis and ready flag by its own names (FChart, AxisX, AxisY, isInitialized). Other indicators are moving to one shared set of names for these same things from the indicator base. Until this indicator follows, it is out of step with the rest and probably will not build against the base. It should use the common owner-chart, main X axis, segment Y axis and initialized-state members. Its drawing, clipping, hit-stat labels, threading and teardown should stay exactly as they are.

Today the indicator keeps its own handles. In CompleteWithChart it copies OwnerChart.xAxisMain into an AxisX field, then relies on AxisY, which its comment says comes from the base segment. CreateSeries passes AxisX and AxisY to the KVO line, the signal line, the histogram LineCollection, the histogram BarSeries, the zero ConstantLine and both ValueLabelLine hit stats. It sets the Y axis title, turns off AutoFormatLabels and hooks RangeChanged. The dependency-property callbacks marshal their work through indicator.FChart.Dispatcher.Invoke. The ready flag is a lowercase isInitialized field.

The need comes from the shared base. The other indicators are being rewritten in the same way. The TMF one moves from PriceChart/ChartPanel to OwnerView/OwnerChart. The standard-deviation and standard-error ones move from FinanceChart and segmentIndicatorAxisY to OwnerView and yAxisSeg. Another drops a panel field and has_series. Each of them now sets IsInitialized. So the base probably exposes OwnerChart, yAxisSeg and an IsInitialized member that it reads. The old names here probably no longer exist there. The fix is to point every use at those common members.

I could keep AxisX and AxisY as local aliases filled once in CompleteWithChart. That is the least typing, but it keeps a second copy of state that could drift from the base segment's axis if the base ever swaps it. The X axis is always the chart's xAxisMain, so I read OwnerChart.xAxisMain directly at each use. That includes the histogram bar-width calculation, where ValueToCoord of LastX and FirstX is divided by Count minus one. The Y side uses yAxisSeg everywhere: construction, title, AutoFormatLabels, Fit in the refit path, and both RangeChanged subscribe and unsubscribe. The Dispatcher calls go through OwnerChart, the same chart that owns ViewXY1. The separate AxisX assignment in CompleteWithChart has nothing left to do. The series here keep being created on OwnerChart.ViewXY1, although sibling indicators use OwnerView. I leave that alone, because it is a separate question that still needs a look.

The detach in teardown is a delicate point. The RangeChanged handler is removed from yAxisSeg before the series go. It has to be the very axis object it was attached to, or the handler stays hooked and keeps reformatting labels on an axis being emptied. Using one member for both attach and detach guarantees that. The ready flag must still be set as the last statement of CreateSeries, after every series and both hit stats exist, since other code uses them unguarded once it is true. The property callbacks keep their null checks on line, signalLine, zeroLine and histogramLine before dispatching, so a change that arrives before CreateSeries still returns early.

Other places in this file that touch FChart, AxisX, AxisY or isInitialized also need converting; anything missed will fail to compile, which makes the sweep easy to verify. I also refresh the CompleteWithChart doc comment so the parameter description matches the new naming. Callers outside this class that read these old members would need a check, but they are probably internal.

A test should add the indicator to a chart and assert four things. All five drawn items and both hit stats use the chart's xAxisMain and the base segment's Y axis. That axis has the indicator title and AutoFormatLabels off. The initialized state is true after CompleteWithChart. After removal, a range change on the segment axis must not call AxisY_RangeChanged. Setting the signal title, colours, width and clipping mode from a non-UI thread should still update the items through the owner chart's dispatcher without cross-thread errors.